When the terminal is configured to ignore cursor-keys mode changes, cursor keys always send normal sequences, even if the user explicitly picked Application cursor keys. The user's chosen cursor-key setting should be honoured, and only later mode changes from the host should be ignored.

Right now `ApplicationCursorKeys` returns false whenever `_ignoreCursorKeysModeChange` is set, and only otherwise looks at the `TerminalModes.ApplicationCursorKeys` bit in `_modes`. The existing comment admits it stays false "even if CursorKeys set the Application bit itself". So a user who sets `_cursorKeys` to Application and also asks to ignore mode changes gets normal-mode keys anyway. The ignore flag was meant to block host-driven changes, not to override the user's own choice.

The fix I want is that, with the flag set, the getter reads the configured `_cursorKeys == TerminalCursorKeys.Application` instead of the mode bit, so host toggles of the mode still have no effect. Without the flag, behaviour stays bit-based. Another option is to stop the mode bit from changing while the flag is set. I prefer not to, because `_modes` might feed other logic, and a getter-only fix keeps this change to one place. I still need to check how `_cursorKeys` is kept in sync when the settings are cloned. A test should enable the ignore flag with Application cursor keys and expect true. It should then flip the mode bit and expect no change, and also cover the Normal case.